Callers of the alignment station/offset extension methods must always pass a buffer argument, even when they have no tolerance to apply and just pass null. The buffer should be optional for both the CogoPoint and Point3d forms, so callers can leave it out.

Both GetStationAndOffset extensions on Alignment, one for CogoPoint and one for Point3d, take a nullable double buffer. The buffer is the allowed offset, in meters, between the point and the alignment. The parameter has no default, so a caller with no tolerance has to write null explicitly. I am giving it a default of null in both overloads, so the CogoPoint form, which turns the point into a Point3d and shares the same fallback logic, keeps matching the other. Existing calls still compile and behave as before. Adding a separate overload without the parameter would double the surface for no gain.

The edge cases stay the same. A failed lookup still returns (false, 0, 0), and callers must still check valid, because station 0 can be a real station. I should check that no other overload now makes a two-argument call ambiguous. A test should pin down that omitting the buffer gives the same result as passing null, for both point types.